When the server returns an error status with a body that is not a JSON object (for example an HTML error page or plain text), the client crashes while parsing that body. The client should fall through to its normal handling of failed responses instead, so the real failure is reported rather than a parsing error.

When a response is not successful, the code deserializes the body into a Dictionary<string, object> with JsonConvert and looks for "exceptionMessage" to throw a ResponseException. That assumes every error body is a JSON object. When a proxy, gateway or the server itself sends HTML, plain text or a JSON array, DeserializeObject throws, and that parse error hides the HTTP failure. An empty body can probably make it return null, and then calling TryGetValue on it throws a NullReferenceException.

I'll wrap the deserialization in a try/catch for JsonException only, so unrelated errors still propagate, and leave result null when parsing fails. The lookup then runs only when result is non-null. When there is no usable message, execution continues past this block to whatever the method already does for failed responses, which I still need to check. Tests should cover a JSON body with "exceptionMessage" (ResponseException with that text), a non-JSON body, and an empty body (neither should raise a JSON or null-reference error).